The SM module no longer builds cleanly. In the steel-image code, and in several other SM files, the short name `PageCommonHelper` no longer reliably resolves to the shared helper in `ZalveZa.PageCommon`. Elsewhere in SM, `CustomerListViewModel` has the same problem. The compiler either reports the name as ambiguous or may bind it to the wrong type. I want these files to compile again, with every database call still going through the common `ClientExcuteSQL` helper exactly as before. The same view and stored-procedure IDs should run, with the same arguments and the same handling of results.

In the steel-image class, every database access goes through `PageCommonHelper.ClientExcuteSQL`. `SelectSteelMenuLine`, `SelectDoorImageDetailImage` and `SelectDoorImageDetailLine` call `ExecuteViewQuery` with a filter string and convert the result with `ToTable()`. The content loaders and save routines build a one-row parameter table and call `ExecuteSP`, and the content loaders and one save routine read output columns such as `@SteelImageContent` or `@BOMDoorDetailImageID` from the first table of the returned DataSet. All of these calls use the bare type name. They depend on a `using` directive and on the enclosing `ZalveZa.SM` namespaces to find the helper in `ZalveZa.PageCommon`.

The cause is probably that another `PageCommonHelper`, or a namespace with that name, is now visible from `ZalveZa.SM.SteelImage`. That could be a type somewhere under `ZalveZa.SM` or something brought in by another `using`. C# looks through enclosing namespaces before `using` imports, so a same-named type in a parent namespace can win silently. If two imported namespaces both supply the name, the compiler reports it as ambiguous. Which of these is happening still needs a look across the project. The sibling files need `Controls.CustomerListViewModel` for the same reason, so a broader naming overlap in SM is the likely trigger.

I can see three ways to fix this. I could rename or move the clashing type, but that touches code outside this fix and may break its own callers. I could add a `using` alias at the top of each file, which is tidy but can still be shadowed by a namespace-level type and hides the real target from readers. I could remove a `using` directive, but the file probably needs it for other types. Writing `ZalveZa.PageCommon.PageCommonHelper` in full at each call site cannot be mistaken by the compiler or by a reader. It also matches what the other SM files are getting for `PageCommonHelper` and `CustomerListViewModel`, so I'll do that.

Nothing about behaviour should change. The IDs stay as they are: 36300, 254100 and 254200 for view queries, and 1012203, 254103, 254202, 254101 and 254100 for stored procedures. The filter strings, `ref` outputs and output-column reads also stay the same. I need to make sure I don't miss a single call site in this file. One leftover unqualified reference would keep the build broken, or worse, compile against the wrong type if the name resolves without ambiguity. I'll search the file for any remaining bare `PageCommonHelper`, including ones in code I'm not otherwise touching.

The same qualification is needed in the other SM files that use the helper: the adapter that deletes formula blocks and formats `FormulaType` cells, and the presentation code that prints barcodes and updates print counts. The files using `CustomerListViewModel` need the `Controls.` prefix as well. The rest of the project still needs a sweep for other unqualified uses of either name.

Tests should pin down that the SM project compiles with no ambiguity errors. They should also check that each call here still reaches the `ZalveZa.PageCommon` helper. A simple check is that saving a door detail image still fills `BOMDoorDetailImageID` from the procedure's output. Loading steel image content should still return the `@SteelImageContent` value, and an empty string when no rows come back. A source-level check for bare `PageCommonHelper.` references in SM would keep the problem from coming back.